The NFC-e XML binding classes derive from a `Tags` base in the `Nfce.Xml.Classes` namespace. The shared `Tags` base is meant to live in the `BR.Com.Quarodor.Framework.Mobile.Gne` namespace. The bindings should derive from it there so they resolve and build against the common base type.

`IcmsSn500Auxiliar` currently names its base as `global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags`. The base type is probably meant to be exposed one level up, as `BR.Com.Quarodor.Framework.Mobile.Gne.Tags`, shared by more than the NFC-e classes. Each binding spells the base with a fully qualified `global::` name, so none of them follows a namespace move on its own. I have to retarget each one explicitly: `CideAuxiliar`, `AP`, `AM`, `PisOutrAuxiliar`, `CofinsOutrAuxiliar`, `MedAuxiliar`, `PA`, the ICMS, COFINS and ISSQN auxiliaries, `RN`, and others beyond these.

I leave the `Register` attribute and the JNI path alone. Only the managed base type reference changes. Several of these classes hide the base `class_ref` with `new`, so I should check that `Gne.Tags` still has that member and that its visibility allows hiding. A build should show that no class still names the old base. A runtime check should confirm that an instance of `IcmsSn500Auxiliar` is assignable to `Gne.Tags`.